Promoted URLs recorded in PlayerPrefs and cached promotion images stop being recognised after the app restarts or moves to another machine. A promotion the player has already acted on comes back, and cached images are downloaded again. Keys derived from URLs must stay the same across launches.

Today the promotion bookkeeping keys each URL by url.GetHashCode(), turned into a string. The code that records a promotion appends that code to the dot-separated PROMOTIONED pref, and isPromotioned splits the pref and compares against it. In PromotionHttp, the image cache file is named after the same hash of the remote URL, both when checking for a cached file and in onImageFinish when writing it. string.GetHashCode is not guaranteed to be the same from one process to the next (it can be randomised per run), so anything persisted with it can fail to match in the next launch.

I'll replace it with a small deterministic hash, the classic h = 31*h + c over the characters with unchecked overflow, exposed as a public static so PromotionHttp can use the identical function for both the cache path it checks and the one it writes. Sharing the function matters: if the two diverge, the cache never hits. A test should pin a literal hash value in the pref and confirm isPromotioned matches it. Another should place a file named with a precomputed hash and check that a fresh launch loads it from disk and never contacts the remote host.